The shared string extensions lack several small helpers that the rest of the code expects. These are a case-insensitive "contains" check, a way to take the text before a separator, turning a wildcard pattern with * and ? into a whole-string regex, and splitting text into its non-empty lines. Until they exist, callers elsewhere cannot build.

The static extension class in RENVADEX.Shared.Extensions currently ends with a truncating substring helper and offers nothing else. Other parts of the project call string helpers for case-insensitive matching, splitting off a prefix, wildcard matching and line splitting. Those calls probably fail to compile today because the helpers do not exist. I am adding them here next to the existing extension so they sit with the other string helpers. That means importing System and System.Text.RegularExpressions.

For the details: IgnoreCaseContains returns false when either side is null and uses OrdinalIgnoreCase, so results do not depend on culture. Left searches ordinally, returns the whole value when there is no separator, and passes null through. WildcardToRegex escapes the pattern first and then maps the escaped \* and \? to .* and ., anchored with ^ and $, so other regex characters stay literal. SplitLine handles \r\n, \r and \n, drops empty entries, and returns null for null. Tests should pin down null inputs, a missing separator, a pattern containing a dot, and blank lines mixed with CRLF.